The project-selection form in the plan upload SDK no longer compiles. The province-name lookup on the belralin config and the plan-censor project query have had their error-message parameter changed to be passed by reference, but this form still calls them with `out`. Please update the form so it builds against the current signatures. The province preselection and the approved-project grid must behave exactly as before.

In this form, three calls pass an error string with `out`. One is `GetProvinceOrCityNameByNum`, which fills the province combo box. Setting its Text on the drop-down raises SelectedIndexChanged and loads the cities, and the box is locked only when the name resolves. The other two are calls to `GetPlanCensorPrjInfo` that fill `dgvOkprjinfo`. Those methods now take the message by `ref`, probably to match the `ref string strMsg` style used elsewhere, such as `SaveData`. C# won't let `out` bind to a `ref` parameter, so the fix is to switch the modifier at each call site.

`ref` requires the variable to be definitely assigned before the call. `errorTips` is already set to `string.Empty` in both query methods. For `errMsg` in the province block, I still need to check that it is initialized before use, and initialize it if it isn't. I'm not adding overloads or wrappers that keep `out`, because one calling convention is simpler. Other callers of these two services probably need the same edit. A test only needs to confirm that the form builds, that the province is still preselected and disabled when the lookup succeeds, and that the grid is still populated from the first table of the DataSet.